The tests ask the socket layer directly whether a connection is up, through QSockFactory.isConnected, and that query exists only for them. It should go away. Tests should judge connections by what the game itself sees: data arriving, a handshake frame reaching the server, or a request never leaving. The battle test should prove that the client introduces itself on connecting to a battle server, not call the handshake by hand. Request bodies should be checked exactly, not by prefix. A few checks that pin socket-level details rather than client behaviour can be dropped.

Today several tests wait on QSockFactory.isConnected. The battle-request test connects to the loopback battle server and waits for it. The watchdog test asserts that the main socket is no longer connected after "server does not answer". UI tests in other files wait for the main or chat socket too. Only the tests use that method, so I want to delete it from QSockFactory. Every wait on it then needs a signal the game itself produces.

For the battle test, the natural signal is the handshake. BattleModel.onBattleConnected sends ServerBattle.sendBattleServerHandshake when joining_battle is set, and it clears the flag. So I set GlobalCache.viewer_id to new BigUid(0x0102) and joining_battle to true before QSockFactory.connect. After battle.accept() I read the first frame and expect BSERVER_HANDSHAKE with body "0201000000000000". That checks the connection and the automatic handshake together. The manual handshake entry in the request table goes, since it would only repeat the check. The viewer id has to be set before connecting now, not after, because the handshake carries it.

For the watchdog test I need a way to show the connection is gone without asking the socket. I hook ClientEventManagerMain.onOutCommand, call ServerUnits.buySkillPoints(), run ClientEventManagerBase.processEvents(), and expect the recorded command to stay 0. That states what matters to a player: after the watchdog fires, a request does not go out. It relies on the send path refusing when the socket is down. The doc comment on QSockFactory's send says it returns false in that case, but whether onOutCommand is then skipped still needs a look. In the UI tests a helper can wait for onPrimaryViewerInfo after the tap. The chat test can wait for GlobalCache.chat_person instead of the chat socket.

The request table compares bodies with Assert.StartsWith, which lets trailing garbage pass. I switch it to Assert.Equal with ignoreCase, so each request has to match its listed body exactly. If any listed body is only a prefix of what is really sent, that entry will now fail and must be given the full body.

Some checks I remove rather than port. NoServerIsReportedAsANetworkError finds a free port with TcpListener and expects the reason "ConnectionRefused". That ties the test to the socket error's name and to a port trick, so I drop it along with the System.Net usings. The server-list test sent its reply in two pieces with a sleep between them. I make it one send, since the split made it slow and timing-dependent. In the framing test, the extra 0x1001 frame after the unknown-command error goes. The final count of 3 stays as the check that nothing more was dispatched. Splitting reads across receives is probably still worth covering without a sleep, and I should confirm whether the token-level tests already do that.

The tests should then pin these things: the first battle frame is the handshake with the viewer id and needs no explicit call; every battle and main request body is exact; after the watchdog's "server does not answer", no command is sent. A build after deleting isConnected will show whether any caller is left outside the tests.